Importing a project from an archive does not work. The import reads the archive from the new project's own path and unpacks it under the chosen archive path, which is backwards. Import should read the archive the user picks and unpack it into the projects directory, as export's counterpart.

In the IMPORT branch, the code opens a ZipFile on Project.Path and builds the temporary folder as Target combined with the archive's leading folder name. For an import, the caller passes a freshly created project whose path does not exist yet, and Target is the archive file. So the code tries to open a zip that isn't there and would unpack inside a path that is really a file. I want the same contract as export, where Target is the archive. I could swap the arguments at the call sites instead, but that would make Run's meaning differ between the two task modes. So I keep the contract and fix the branch. It should open Target and extract into the parent directory of Project.Path, the root holding all projects.

Edge cases: the project name comes from the first entry's leading segment. An existing folder at that temporary path is deleted before unpacking. I still need to check how the extracted folder is then moved into Project.Path. A test should export a project, delete its folder, and import the zip into a new project. If the import is cancelled as it starts, it should end CANCELED and leave no project folder behind.